The update test helper can only tick radio buttons before pressing Update, and it always expects exactly one message box, the "update complete" one, answered with OK. That blocks new tests. One needs an update with the reboot checkbox ticked, where a restart confirmation is answered Yes and then a restart-complete box comes. Another runs an update from a different test class to check that settings persist across starts. The helper should accept checkboxes as well as radios, take any series of expected message-box texts and buttons, and be callable from other test classes.

Today the private static Update(port, file, params radios) finds each named control as a RadioButton and clicks it. After Update it waits for the WaitDialog and then asserts a single Ui.Answer("OK") equal to Properties.Resources.UpdateComplete. A checkbox name such as "checkReboot" would fail that cast. A reboot flow produces a confirm box and then a completion box, so the fixed single answer cannot describe it.

I want to widen it into an internal overload, Update(port, file, string[] controls, params string[] answers). Controls are found as Control. A CheckBox gets Checked set to true rather than toggled by a click, so the result doesn't depend on its starting state. Anything else is clicked as a RadioButton. Answers come in pairs of expected text and button, asserted in order. The old params-only signature stays as a thin wrapper passing UpdateComplete and "OK", so existing tests don't change. I'm not making the answers parameter a list of pairs or tuples, because the flat params array keeps call sites short. It does assume an even count. An odd count would index past the end, but that only hits callers writing tests.

The helper should also close the form once the checks pass. A settings test from the other class relies on the chosen target and address being saved, and saving probably happens when the form closes, so closing explicitly matters. The tests then need to pin down the reboot path: with radioMuSoft and checkReboot, the confirm box is answered Yes and the restart-complete box is answered OK. The bytes the port receives must equal the file's bytes, and the Sending/Writing/Ready status sequence still holds.